The enum PublicPrivateViewStatus now uses the values None, Full and Half. This file's filter for users limited to public items still tests a value that no longer fits that scheme. It should exclude patients, documents and referrals the user has no view of, so these users see only what they may see.

Each ShouldIncludeByViewOnlyPublic overload (Patient, Document, Referral) returns true unless CurrentUser.ViewOnlyPublicAttr is set. When it is set, it keeps the object only if _Bus.GetPublicPrivateViewStatus differs from ObjectPrivateUserPublic. Elsewhere the statuses are now Full (was Public), Half (was SharedForReview) and None (was Private). The web service's SetPublicPrivateObjectView now defaults to None and sets Full for patients. The "private object, public-only user" case maps to None, meaning no view at all, so I compare against None in all three overloads.

I could instead require Full or Half, as the web service filter does. I don't, because that would also drop any other status the enum may still carry, and it would be a wider behaviour change than a rename. I still need to check that GetPublicPrivateViewStatus for each type returns None in exactly the cases that used to give ObjectPrivateUserPublic. A test should pin down two things. With ViewOnlyPublicAttr set, an object whose status is None is excluded, while Full and Half objects are included. With the flag off, every object is included.